The CRA report builder no longer lines up with the current finding and report model. It still refers to exploit-state values, a deadline flag and report-draft fields by names the model does not use, so the workflow code around it does not build as it stands. I want the builder to produce the same drafts as before, with the same deadlines, triggers and texts, against the model as it now is. Until that happens, CRA early warnings, notifications and final reports cannot be generated at all, and those have hard 24 h and 72 h clocks.

The builder decides whether a finding is actively exploited by checking Kev or an ExploitState of Weaponized or ExploitedInTheWild. It then builds CraDeadline values with an AwaitingFactsForFinal flag and fills a CraReportDraft through named arguments such as Vulnerability, AffectedDescription, Trigger, Early and Full. Those are not the names the model uses now. The new workflow tests set ExploitState.Active and FindingState.Withdrawn on a CanonicalFinding. NotificationEngine is also being moved from Exploitation, IsWithdrawn and SeverityScore onto ExploitState, State and CvssWorst. So the model has settled on different spellings, and this file is one of the places left behind.

The fix is to rename each reference so it matches the model: Weaponised and Active for the exploit states, Pending for the deadline flag, and PrimaryId, AffectedVersions, TriggerReason, EarlyWarning and Notification for the draft fields. I could instead add compatibility aliases to the model, such as obsolete enum members or extra record properties. That would leave two names for one concept, and the notification engine is already being rewritten to use the model's names directly, so I'll follow it. Because I pass the draft fields by name, the compiler will catch any one I get wrong.

I need to check one thing the renames affect. TriggerReason builds its text from f.ExploitState.ToString().ToLowerInvariant(). Today that produces "exploitation weaponized" or "exploitation exploitedinthewild". After the rename it will produce "exploitation weaponised" or "exploitation active". The new text probably reads better, but it changes report output, so anything that compares that sentence needs a look. The check in IsActivelyExploited and the one in TriggerReason have to stay the same set, or the fallback text could reach a real draft. I'll change both together.

The deadline logic does not change. Early and full are still awareness plus 24 h and plus 72 h, with the pending flag false. I'm not touching how the final deadline is set, but I should confirm that wherever it sets the old flag, it now uses Pending too. Any other callers of CraReportDraft or CraDeadline that used the old names, such as UI or export code, will need the same renames. I'll let the build find them.

Tests should pin down four things. A KEV-only finding and findings in each of the two exploited states are reportable. A finding with no KEV and no exploitation state is not. The early and notification deadlines land exactly 24 h and 72 h after awareness. The trigger text for an exploited finding includes the lower-cased state name.